When the player switches from the side view back to the top view, the top craft jumps to the side craft's height instead of keeping its own. Switching should take only the side craft's x and lane, so the top craft stays at its own height.

In Player, the mirror back into the top view builds the craft's position from playerChildRigidbody: its x, its y, and its z minus WORLDS_OFFSET. Copying y is the bug. The side craft's height is a separate axis of that view, so after flying up in the side world (the test asserts the child is above 3) the top craft is lifted out of its plane. I'll keep the top craft's own transform.position.y and leave x and z mirrored as before. I'm not zeroing y outright, because reusing the current value keeps whatever height the top view already uses.

The FlowTests expectation currently asserts the top craft matches the child's y. It needs to expect 0 for y instead, with x equal to the child's and z equal to the child's z minus 100. A short comment should state the rule. The per-frame loop that follows still checks positions across the switch at frame 60, so it should catch any drift.